Importing rosters from game stats drops the team's coaches when the roster is rewritten. The player pick lists also go stale and do not show the newly imported players. After an import, the saved roster should keep its coaches, and the home and visitor player combos should list the current players.

After a game-stats import, the code calls Utils.SaveRoster for a team only when that team had an update or an add. It passes just Globals.LstHPlayers or Globals.LstVPlayers. Coaches are probably kept apart in Globals.LstHCoaches and LstVCoaches, so a roster with a COACH entry loses it on save. Nothing refreshes the player combos either, so CboHPlayer keeps its old items until the team is picked again.

I'll have each save pass the team's players concatenated with its coaches (Concat, then ToList). Right after each save I'll call UpdatePlayerCombos with that team's short name. I'd rather save the combined list than change SaveRoster, since other callers may depend on its behaviour. Both of these stay inside the existing count checks, so a team with no changes is neither rewritten nor refreshed.

The test should seed RIV with coach "Ott" and run the import. It should then check that RIV.xml still contains Ott next to STONE,ANN, and that CboHPlayer has an item ending in "Ann Stone".